In the region deletion routine, two local names no longer describe what they hold, and that makes the matching logic hard to follow and easy to break. The set called `nameMatchSet` actually holds the handle strings of the entities requested for deletion, not names. The counter `checkActualDeleted` counts erased "other" entities, meaning the ones that are not regions, hatches or annotations. Please rename both so the code says what it does. Deletion behaviour, matching rules and the resulting counts must stay exactly the same. This is a readability cleanup only.

The deletion routine walks `idsToDelete`, sorts each entity into a bucket, one of which is `otherIdsToDelete`, and records `id.Handle.ToString()` in a case-insensitive `HashSet<string>`. That set is then the lookup for three things. It checks whether any handle listed in a binding record belongs to a requested entity. It checks whether a polyline that carries area XData is itself being deleted. It checks whether an annotation's handle list, or its 1005 XData entries, points at a requested entity. Right next to it sits `nameExtentList`, which really does hold names and extents. So calling the handle set `nameMatchSet` suggests it holds names too, and a reader could easily add name strings to it or expect name matching there. The comment above its Add call already says it collects handles for Binding and Annotation matching.

The counter has the same kind of problem. `checkActualDeleted` is incremented in the loop that erases entries from the other bucket, both in the normal path and in the fallback inside the catch block where the entity is reopened and erased if it is not already erased. It sits beside `regionActualDeleted`, `hatchActualDeleted` and `annotationActualDeleted`, so `otherActualDeleted` fits the pattern and matches `otherIdsToDelete`.

I'm choosing plain renames, `handlesToDelete` and `otherActualDeleted`. I considered restructuring, for example splitting handle collection into a helper. That would touch the control flow, and the goal is explicitly no change in behaviour. The `StringComparer.OrdinalIgnoreCase` comparer stays as it is, so handle matching keeps the same case handling.

Every use has to change together. For the set, that is the Add in the collection loop, the binding handle loop, the polyline self-check, the annotation handle loop, and the 1005 XData check. For the counter, that is its declaration and both increments. The counter is probably read later, in a summary message or a return value, so I need to search the whole method for any remaining `checkActualDeleted` or `nameMatchSet` reference. The compiler will flag anything I miss, since both are locals. It is also worth confirming that no message text or log string embeds the old names.

No new test logic is needed. An existing or quick manual check should confirm the same outcome as before. Deleting a polyline bound to a hatch with an annotation label should remove the same set of entities. The per-category counts should stay identical, and the "other" count should still include entities erased through the fallback path.